When a Hedgehog shot passes both the rear-shot roll and the double-shot roll, it spawns its full ring of projectiles but then also spawns the separate rear and double-shot projectiles on top of it. These extras sit on angles the ring already covers, so the same direction gets stacked bullets and extra damage. When both bonuses trigger, the shot should produce only the ring, with one projectile per direction.

The fire routine in Hedgehog_CS rolls rearShot and doubleShot once and then runs three independent if-blocks. The first spawns the ring when both rolls are within the player's GetRearShotChance and GetDoubleShotChance. The second adds a rear projectile at -180 whenever the rear roll passes. The third adds the double-shot projectile(s) whenever the double roll passes. Because the blocks don't exclude each other, a shot that passes both rolls runs all three. The rear projectile duplicates the ring's -180 bullet, and the double-shot bullets overlap ring angles too. The comment above the blocks already admits to these overlaps.

The fix I want is to chain the two bonus blocks as else-if after the ring. That way the ring replaces them instead of adding to them. I prefer this to removing the ring's -180 entry or guarding each bonus block with its own extra condition, because the ring is meant to be the combined case, and one chain states that directly. Shots where only one roll passes, or neither, behave exactly as before, since those cases never entered the ring block. I'll also rewrite the comment so it says the rear and double shots are not added. A test should force both chances to pass and check that every active projectile has a distinct local rotation, with exactly one at -180. A second test should check that a rear-only roll still gives its single -180 bullet.